The Bayer Contour/Onyx glucometer driver no longer builds against the current domain model and driver library. Device types, reading flags, download-summary modes and the event argument types it refers to have all been renamed or moved. The driver also no longer satisfies the interface it implements, which now expects a memory-clear operation and a writable device date. The driver must compile again and must report the same device types, meal markings and summary figures under the new names. Until then, nobody can download readings from Contour or Onyx meters.

Right now the driver is written against the old vocabulary. Its protocol table and its display-name switch use DeviceType.ContourLINK, ContourNext and OnyxPlus. So do the serial-prefix checks in GlucometerType, the image lookup and the download summary. Readings are marked with SingleReadingFlags.NotRelatedToMeal, AfterMeal and BeforeMeal. The summary sets DeviceMode.BgunWithMarks, LOG or UnknownMode. The event args are reached through EventsArgs-qualified names and aliases into the Bayer EventsArgs namespace. The parsers and the older Contour driver now use ContourLink, ContourPlus, OnyxH and None, and PreMeal, PostMeal and Fasting. This file has to follow them, or the parser flags and the summary checks will not line up.

The fix is a rename that keeps the meaning of each value. ContourNext becomes ContourPlus, which still shows as "Ascensia Contour plus" and loads ContourPlus.jpg. OnyxPlus becomes OnyxH, and like Onyx it still maps to OnyxProtocol, "Ascensia Contour plus ONE" and Onyx.jpg. For the summary mode, DirectComport maps to L1, Remote to L2 and Unknown to None. The Onyx parser now turns "B", "A" and "F" into PreMeal, PostMeal and Fasting. The averages and counts must test exactly those flags, so FastingCount and FastingAvg have to look at Fasting, not at something else that only looks related. I could add shims under the old names instead, but that would leave two vocabularies living side by side. Following the domain model directly is cleaner.

For the event args, I drop the aliases and the EventsArgs qualifier and use the plain names DateTimeIncorrectEventArgs, ProgressEventArgs and NormsEventArgs. I still need to check which of the remaining usings each one resolves through. That check matters most for ErrorEventArgs, because once its alias is gone it must not end up ambiguous. The ContourDriver.Onyx.Services using looks unneeded now, so it can go. DeviceTypeHelper.ListRevisions probably returns a sequence rather than an array now. I call ToArray on it rather than retype the local, which keeps the foreach unchanged.

The interface also requires a memory-clear method. Nothing in this driver supports that for these meters yet, so the honest stub throws NotImplementedException rather than returning false and pretending to try. I need to watch where I put it. If it goes right after the XML comment for ConnectContour, that comment ends up attached to the stub instead. The device date property gains a setter that writes straight to _deviceDate, because the interface now wants it writable.

Several edge cases need care. GlucometerType still checks prefixes in order, ContourTS, ContourLink, ContourPlus, Onyx, OnyxH, and returns None when nothing matches. That order has to survive the rename. The OnCheckNorms gate still compares the prefix against ContourPlus in Remote mode, same as the older driver, which now also gates on Remote. When Onyx or OnyxH has no device config, the summary still reports L2 with meal and fasting figures, and any other type falls back to None.

Tests should cover the following:
- Onyx readings flagged "B/F" count once toward BeforeMealCount and once toward FastingCount.
- Unmarked readings land in NoMarkCount.
- The device mode maps to L1, L2 or None as described.
- A serial with the OnyxH prefix resolves to OnyxH.
- The memory-clear call throws.